When interpolation runs from the ribbon, the result can land in a different cell from the one that was active when the command started. The interpolation output should be written to the cell the user had selected before the dialog opened. That cell is also the one already checked for overlap with the input range.

The handler captures the active cell as exRange before the dialog opens. It uses that value for the overlap check against the input range. Later, after the sheet is obtained, it reads the active cell a second time into exRange1 and passes that to _ResultAction.InterpolationAction. While the dialog is open the user may click elsewhere or pick a range, so the active cell can change. If it does, the output goes somewhere other than the cell that passed the overlap check. It could even land inside the input range.

The simplest fix is to drop the second read and pass exRange straight to InterpolationAction. Then the checked cell and the written cell are always the same. I'll update the comment on exRange to say it also serves as the output cell. wsheet from GetOrAddActiveSheet stays as it is. A test should change the active cell between the capture and the action, then confirm that InterpolationAction still receives the originally captured cell.